In the instrument window code, the nullable results of the device settings dialog and of the file-parameters prompt are held in a variable named `flag2`. That name says nothing about what it holds. Give it a descriptive name so the dialog-handling logic is easier to read and maintain, without changing behavior.

Two places show a dialog and keep its `bool?` result in `flag2`. In the device settings path, the result is compared against another nullable, `flag`, using `GetValueOrDefault()` and `HasValue`. The comment there says only an explicit true is accepted, so `flag` is probably true at that point, though I should check where it is set. In the file import path, `promptFilePars` returns early unless the result has a value and that value is true. The name `flag2` hides the fact that both variables are dialog results, and it sits next to `flag`, which invites confusion.

I'll rename both locals to `dialogResult`. Each one is scoped to its own method, so the shared name won't clash, but I still need to confirm nothing else in either scope already uses it. I'll leave the conditions exactly as written so the null and false handling stays the same. I'll also leave `flag` alone, since its meaning needs a closer look first. This is a pure rename, so no new test is needed beyond making sure it still builds.